Reading a family symbol's connector profile shape opens the family for editing and leaves that document open, so repeated calls pile up open family documents. Separately, asking an element that is not a room or area tag for its tagged element ids fails instead of just returning none. Both should behave cleanly.

The shape lookup calls `document.EditFamily(symbol.Family)` and reads the primary `ConnectorElement`'s `Shape`, but nothing ever closes `familyDocument`. Every call leaves another family document open in the session. The fix is to call `familyDocument.Close(false)` right after the nullable shape is captured. The value is already copied out, so closing before the `HasValue` check is fine, and passing false means nothing is saved back. The piping-domain variant of `GetProfileShape` elsewhere has the same leak and needs the same close.

`GetTaggedElementIds(this Element)` dispatches through `(dynamic)element` to private overloads. `RoomTag` is one of them, and probably `AreaTag` is the other. Any other element type has no matching overload, which probably ends in a runtime binder exception. I want a guard that returns `Enumerable.Empty<ElementId>()` for anything that is not a `RoomTag` or `AreaTag`. The existing null check still returns null. A test should confirm that the family document is closed after the call, and that a non-tag element yields an empty sequence.